In GuiIndicator, the field that tracks which indicator texture is currently shown is called just `i`. That name says nothing about its purpose and doesn't follow the member naming used elsewhere, which makes the cycling logic harder to read. Give it a descriptive name and leave behaviour unchanged.

GuiIndicator keeps a plain int `i`, starting at 0, as its place in `_IndicatorImage`. The update method increments it before use, resets it to 0 when it equals `_IndicatorImage.Length`, and then assigns `_IndicatorImage[i]` to `_Indicator.texture`. The existing comment already describes this order: the first frame shown is element 1, wrapping through 0. The logic is fine, but `i` at class scope looks like a stray loop variable. Renaming it to `miImageIndex` fits the `m`/`l` prefix style used in GameManager, such as `mgComboIcon` and `liCupIndex`, where a similar cleanup renames `liRotIndex` to `liCupIndex`.

This is a pure rename. I keep the pre-increment order, the `==` wrap check and the comment exactly as they are. The field is private with no access modifier, so no other class should reference it, though a quick search is worth doing. A test would pin down that the sequence of textures is unchanged, for example 1, 2, 0, 1 with three images.